The importers for target groups (Alvo), fence groups (Cerca) and route groups (Rota) have two problems. When an import throws, the group is never released, so it stays locked or held after the failure. The status XML they send back also embeds group names, item names and error messages as raw text. A name containing "&" or "<" therefore produces malformed status XML. Every import, whether it succeeds or fails, should release its group. The status and error XML should stay well-formed whatever characters the names and messages contain.

In the executar flow of this target-group importer, liberar(grupo) runs inside the try block after gravar, associarVeiculo and enviar_Status_Importacao. When any of those throws, the catch sends the "Erro na importação do XML." error status and returns, and the group is never released. The fix is to move the liberar call after the try/catch so it runs on both paths. I could use a finally block. Placing the call after the catch does the same job here because the catch swallows everything, and it matches the structure of the fence importer, which I'm changing the same way. liberar itself still needs a look to confirm it doesn't fail when the group was only partly written.

The status builder writes grupo.nomeGrupo and alvo.nome straight into NomeGrupo and NomeAlvo. The error builder writes msg into Mensagem after Metodos.NormatizaTexto. Because these are plain string concatenations, an "&" or "<" in them breaks the document that statusImportacaoDAO.gravar stores. I'll wrap each of these values in System.Security.SecurityElement.Escape, which is a built-in and needs no helper. For the message, I escape before normalizing, so NormatizaTexto works on the escaped text. It probably only strips accents, so the entities should survive, but that's worth checking. Values that are numeric, dates or fixed Portuguese labels stay as they are. The same edits apply to the fence importer's NomeGrupo, NomeCerca and Mensagem, and to the route importer's NomeGrupo, NomeRota and enviar_Mensagem.

Tests should cover both changes. One test uses a group name that contains "&amp;". It checks that the stored name in the database is decoded to "&" and that the NomeGrupo element in the posted status holds the escaped form. Another test sends a bad coordinate such as "abc" and asserts that the error message arrives. A follow-up import with the same group should then still work, which shows the group was released. Separately, the message loop in CTrataMensagem gets a per-message try/catch. One bad row is then logged and still marked as processed, and it no longer aborts the rest of the batch.